Archive-group views built from group lists are registered with mismatched view types. Examples are Files, Folder, Text, Variable and Events, even though every one of them lists files by archive group. Because of that, they don't behave like archive-group views in the viewer. All such views should carry the archive-groups view type so they display consistently. Exception logging should also use the plain `Write(ex)` form.

In this WSS command, the config view is built with ViewArchiveGroups for the WssConfigGroup at filePath, and it is tagged SdViewType.Files. The neighbouring comment calls it "the Files view", but what the object describes is a group-based archive view. The same mismatch shows up across products: DLP trace and pcap views, SEP console and agent trace sessions, PE server CSAPI and ETW, the SEA trace session and the WSS trace session each use an unrelated type. The fix is to use SdViewType.ArchiveGroups wherever a ViewArchiveGroups or ViewByGroups is built. I don't want to add per-call special cases or infer the type from the class, because the view type is explicitly set at each call site and the simplest consistent change is to correct each value. The group still needs to be enqueued up front so it exists even when no licence file is found, and that ordering stays as it is.

Both catch blocks here call LogFile.Current.Write(ex, doNotLock: false). I am switching them to the plain overload. Whether that default matches the old locking behaviour still needs a look. A test should check that the view enqueued by this command has ArchiveGroups as its type, the right path, and the config group.